The code that prepares and launches the analysis run is hard to read and easy to misread. The variables in the Ai shear-distribution calculation have names like "left mass" and "right mass", but they hold the total building weight and the weight of a floor plus everything above it. The two values read from textBox4 and textBox5 have direction-style names. A work array is also sized with a bare literal instead of the limit the rest of the program uses. I want names that match what the values mean and a consistent array bound, with the calculations and the generated command line unchanged.

Right now the routine reads two numbers from textBox4 and textBox5 into x_dir and y_dir, and reads the height from h_value into temp_h. It then computes a factor temp[i] for each floor from 2 up to mw.floor_number. Inside that loop, left_mass is the sum of mw.w_weight over every floor. right_mass is the sum over floors i+1 and up, plus floor i itself. The factor is 1 + (1/sqrt(alpha) − alpha)·2·0.03h/(1+0.09h), with alpha = right_mass/left_mass. The comment above it already says "left" means the total and "right" means this floor and above, which tells me the names are the problem. Nothing here is left or right of anything, and temp_h is not temporary; it is the building height that sets the period 0.03h.

I'll rename them to sum_w, upper_w and building_h, and update the explanatory comment so it uses the same names. I could have left the names alone and relied on the comment. But the comment exists only to undo a misleading name, and the formula line is long enough that alpha, written as upper_w/sum_w, is much easier to check against the Ai expression with the new names.

x_dir and y_dir go onto the solver command line after -ld and -lp, formatted with "F5". Both the !checkBox2.Checked branch and the else branch use them. They are probably coordinates rather than directions, so x_pos and y_pos fit better. Both branches have to be renamed together, and the flags, order and formatting must stay exactly as they are. The external program parses this string, so any drift would silently change the run.

The other item is the local array a in the wave-processing code, which is declared as new double[1000000,3]. A hard-coded size like this can drift away from whatever bound other code uses for the wave length. I'll size it with NW instead. I still need to check where NW is defined and that it is at least as large as any index the loops that fill and read a can reach. Those loops should be bounded by the same value, or a long record could now overrun where it used to fit, or the reverse. If NW differs from the old literal, behaviour for long inputs changes, and I want to know that before I accept it.

Nothing else in this routine should move. The confirmation dialog, the weight_center() call, the parsing with double.Parse, and the loop bounds from 2 to mw.floor_number all stay as they are. Edge cases such as an empty or zero total weight keep whatever behaviour they have today, because this work doesn't touch the arithmetic. Elsewhere in the project there is similar tidying: unneeded qualifiers like wallstat1.result and calc. are dropped, and three redundant (double) casts are removed. That is the same kind of readability work, but it is independent of this routine.

A test should confirm that the numbers are identical before and after. The worked case in the comment is a good one: two floors of weight 10 and h=10 give alpha 0.5, a period term of 0.6/1.9, and a factor of about 1.289 for floor 2. A test should also compare the built ARG string for both checkBox2 states on fixed inputs, so that the -ld and -lp values, their F5 formatting and the mode flags are byte-for-byte unchanged. For the array, a wave input near the size limit should still be processed without an index error.